When several candidate NavMesh paths are compared, the length computed for each one wrongly includes the straight start-to-end distance on top of the summed corner segments. This inflates every path length, so the nearest-target choice and the stored minimum distance are wrong. Each path's length should be the true sum of its segments.

Right now, for each found path, `dist` is set to the chord between the first and last corners and checked against `minDist` as an early rejection. That part is sound, because no path is shorter than its chord. The problem is that the loop then keeps adding segment lengths onto that same `dist`, so the total is the chord plus the path length. The comment even describes this, with corners at 0, 3 and 6 giving 12 instead of 6. Ranking between candidates is distorted because the size of the chord differs from one path to the next, and `minDist` ends up holding inflated values.

I'll keep the chord check in its own variable, `chord`, and start a fresh `dist` at zero for the segment sum. The early break inside the loop and the final `dist < minDist` comparison then work on the real length. I'll also rewrite the comment so its example gives 6. A test should check that straight collinear corners return their plain length, and that a path whose detour is shorter but whose chord is longer is still picked correctly.